Two zone-related problems on the main menu need fixing.

First, Continue forgets the zone after a restart. A player opens zone 1 from zone select and plays level 1-1. If they then quit, restart and press Continue, it should take them back to the last level of that zone, but probably does not today.

Second, a zone opens only when the player has more stars than it requires. Having exactly the required number should be enough. The zone item and the one-time "zone unlocked" announcement should both follow that rule.

The star rule lives in two places. `scZoneSelectController.ZoneIsUnlocked` decides which zone items are open. The loop in `scGlobalMenuController` decides which zones get the unlocked popup. Both compare `TotalStarsCollected > RequiredStarCount`, so a player with exactly the stated count stays locked. I am changing both to `>=` and updating their comments. If I changed only one, the popup and the zone item would disagree: a zone could be announced while its item still shows as locked, or the reverse. The existing menu test checks the old boundary, so it gets a new name. It should now show that for zone 2, 9 stars leaves it locked with no popup, and 10 opens it and shows the "UnlockedZoneNumber: 2" announcement once.

`OpenLevelSelect` calls `m_controller.SetLastSelectedZoneOnMenu`. That looks like menu-session state, so it probably does not survive a restart. Reusing it would not help Continue after the game is relaunched. Instead I am setting `GameDataInstance.LastZonePlayed` to the zone's save ID at the same point. I am not forcing a save here; the value should be written by the first save the level makes. Whether that save actually happens in every path, and how Continue reads the value, still needs a look.

To test a real restart, `GameTest` needs a way to start the game again on the same save folder. I am moving the constructor's reset work into a protected `Restart()` and calling it from the constructor. The new test picks zone 1 and level 1-1 and checks that `LevelTutorialScene` loads. It then restarts, presses Continue from the menu, and expects the same scene. That pins down that the zone choice is saved to disk, not just held in memory.